The UI tests for the work-centre screen drive it through shortcuts rather than the way a user works. They save by calling the form's update routine directly, and they show March 2026 by invoking a private navigation handler by name. Because of that they can pass even when the real Ok button or the calendar's month view is broken. They also leave the form in edit mode when they clean up. The tests should save and navigate as a user would and close cleanly.

Right now the save steps in the centre tests call form.UpdateData(). That skips whatever the Ok button does around it, such as validation. For the calendar, MostrarMarzo takes a handler name and reflects into the form to raise its CalendarNavigated handler with EventArgs.Empty. That fetches the month's days, but the calendar never lays out or reads the shown month the way it does after a real navigation, so days marked afterwards may not count as changes. The shared helper is changing so that, after setting FirstMonth and MonthYear, it clicks the "one month" view item on the inner xCalendarBase. That raises CalendarNavigated through the control itself, and the handler name parameter goes away. I have to drop the handler string in this file's call. I am not adding a per-form hook, because that would keep the coupling to a private method name.

I switch each save to form.Ok.PerformClick(), keeping the Responder(DialogResult.OK) wrapper in the external-workshop case. A real click can leave the form in edit mode if an assertion fails before the record is saved, and the finally blocks restore the rows through the business object, not the form. So I call form.CancelEdit() before ShellSession.CloseForms(), so that closing does not prompt or write pending edits. The calendar test should still pin down that three calendar rows are loaded and that the festive days marked on the 16th and 17th are persisted for C158A.